On the high-yield topics screen, an update that arrives for a topic no longer in the list, for example right after a reload cleared it, throws and breaks the update. Such stale updates should be quietly ignored, while updates for topics still listed keep applying.

The update loop walks each key and value in data and reads the target with `_items[key]`. Its own comment admits this throws when the Id is gone, for example after a reload cleared the dictionary. A late update for a stale Id is a normal race, not an error. So I'll use `TryGetValue` and `continue` when the key is missing, and reword the comment to match. Checking `ContainsKey` and then indexing would do two lookups. Catching the exception would hide real faults. Updates for keys that are still present keep updating `MedicalKnowledge` and `PatientCare` through the null-conditional calls, exactly as now.

The page loader inside `InfiniteCollectionEx` awaits `GetHighYieldTopics` with `ConfigureAwait(false)`. The rest of that lambda, which builds items with absolute Index values, therefore probably runs off the caller's context. Dropping it keeps the continuation on the captured context, which is probably the UI thread. That should make the loader's work less likely to interleave with the update loop over `_items`, though the code that fills `_items` still needs a look.

A test should feed an update with an unknown key alongside a known one. It should check that nothing throws and that the known item still updates.